The element-type enumeration in FOG.Interfaces stops at SimpleFallingElement. It has no kinds for manholes, supports, basins, measured data or aggregation. Elements of these kinds cannot be typed, or written to and read back from XML or data-contract files. They need first-class, serializable kinds.

The enum runs from its earlier members up to SimpleFallingElement = 21. Each member except the fogLine alias carries both an XmlEnum and an EnumMember attribute, so XmlSerializer and DataContract serialization use the same name text. The final entry is fogLine, an XmlIgnore'd alias for Line. The new kinds (Manholes, Support, Basin, Measured, Aggregation) have no member yet, so nothing can carry them through serialization. I append them after 21 with explicit values 22 to 26 rather than slot them in elsewhere. Stored files and any code that casts to int probably rely on the existing numbers, and renumbering would silently change what old data means.

Each new member gets matching XmlEnum and EnumMember names, and the fogLine alias stays last and ignored. Code that switches over this enum, or maps it to elements, probably needs a look so the new kinds are handled. A test should round-trip each new value through both serializers. It should also pin the existing numeric values so they stay as they are.